Several model classes expose parent records through read-only navigation properties such as LicensedCustomerApplicantFK, IncorporationTypeIncorporationTypeFK and BillDetailsBillDetailsFK. When the foreign key holds a value but the referenced row no longer exists (it was deleted, or the key was never valid), reading the property throws an index-out-of-range style exception. This breaks any page, serializer or report that touches the property. The property should instead return null when the parent row is missing, the same result it already gives when the key is unset. The fix is needed across all the generated model classes that use this pattern.

Each navigation getter first checks the key: ApplicantFK >= 1 and IncorporationTypeFK >= 1 here, BillDetailsFK.HasValue for the nullable one. If the key passes, the getter returns the cached backing field or fills it by calling the matching DTO *_X method with a query prefix plus the key. It then takes [0] of the result. That indexer is the problem. A key that passes the guard but matches no row gives an empty collection, and [0] throws instead of yielding null. Callers have no reason to expect an exception from a simple property read.

I want the same expression shape with [0] replaced by FirstOrDefault(). An empty result then becomes null, and a non-empty one still gives the first row. That keeps each getter a single expression, with no temporary variable or count check. The other way would be to add single-row lookup helpers on DTO. That touches far more code and every generated caller for no extra benefit. FirstOrDefault is an extension method, so each affected file needs a using System.Linq. In the namespace-scoped files it goes inside the namespace block with the other usings. Several other model files follow the same pattern, including the BankPayment and VehicleRoadWorthiness ones. They get the identical treatment so behaviour is consistent everywhere.

There are a few edge cases. When the lookup finds nothing, the backing field stays null, so every later read runs the query again. That costs extra work but is no longer a crash. If any *_X method can itself return null rather than an empty collection, FirstOrDefault would throw ArgumentNullException. I probably should check what those DTO methods return before relying on this. Getters whose key fails the guard are untouched and still return null without querying.

A test should set a positive ApplicantFK (and a BillDetailsFK value) that points to no existing row, then assert that the property returns null and does not throw. A second case should use a key for a real row and check that the entity comes back and that a second read returns the same cached instance. A third should confirm that a key below 1, or a missing nullable key, still yields null.